Merged PDFs show garbled bookmark titles. Titles stored as UTF-16 with a byte-order mark, or as hex strings, come through as raw characters or hex digits. Non-ASCII titles are written back in a way readers don't display properly. Titles should survive a merge exactly as they read.

While merging, PdfMerger reads each outline item's Title by taking PdfStr.Value directly. That is the stored character data, not the decoded text. A title with a FE FF mark comes back as mojibake, and a hex title comes back as its hex digits. On output it writes new PdfStr(item.Title, false), which stores the characters as-is, so anything outside Latin-1 cannot be represented correctly. The fix on the read side is to use PdfStr.DecodeText(). It already handles the BOM, and the engine change makes it decode BOM-less hex strings byte for byte as Latin-1. On the write side I use PdfStr.CreateText, which probably picks the right encoding for the text. OutlineReader needs the same read fix so its titles match.

Tests should cover three kinds of title surviving a merge round trip: a plain ASCII title, a UTF-16BE title with a BOM, and a BOM-less hex title. Each should come back unchanged.